The AdvancedOrderEntry class still names ICommandHandler, IChartQuantityHost and CellBase through the old Common namespace, while the other panels name them from their new home. This part of the class should match the rest, so the declarations agree and the project builds consistently.

This part of AdvancedOrderEntry declares its base list with Common.ICommandHandler<AdvancedComboBoxCommand>, Common.IChartQuantityHost and Common.CellBase. The other partial declarations of the same class, and sibling controls like ChartQuantityBarControl, DataSourceControl and AccountDetailsWidget, are being moved to App.Shared.ICommandHandler and to unqualified IChartQuantityHost and CellBase. Partial declarations of one class should name their base types the same way, so this file has to follow. I spell out App.Shared for ICommandHandler, as the other AdvancedOrderEntry parts do, which keeps it apart from any other ICommandHandler in scope. I leave IChartQuantityHost and CellBase bare, as the siblings do.

Those bare names only resolve if this file has the right using directive. Some sibling files gain "using App.Shared;" for that reason. I still need to check which namespace actually holds these types and whether this file's usings reach it. ProcessCommand keeps the same signature. The main check is that the solution compiles and the ScreenName("AdvancedOE") panel still receives combo-box commands.